The parameter and local names in MainManager's audio, blackout, mission-text, player-status and GUI-switch helpers, such as _bool, _sw, _int, _str, ii, Key and fp, say nothing about what the values do. Anyone calling or changing these methods has to read the bodies to learn what a flag or integer controls. Give them names that state their role, for example whether a call applies, which state or style it picks, what text it shows, which row is drawn and how long a delay lasts. Keep the comments in step with the names. No behaviour should change.

Today these helpers take names that only repeat the type. ManageAudioMusicInScene and ManageAudioSFXInScene take (bool _bool, int _sw). The bool is a gate: nothing happens when it is false. The int picks a state: 0 removes the camera's audio source or clears the sfx flags, and any other value turns them back on. Blackout_ext takes _bool, sets bool_show_light and bool_hide_light from it, and passes it on to Blackout. Switch_OnGUI takes _bool, which really means "show the GUI". SC_MissionTextMain_go and MissionTextMain_go take _int, which selects the colour case, and _str, which is the message. SetTimeOutExit takes fp, which is the wait before Application.LoadLevel(1). The doc comments already describe what each value does, so the meaning is known. The names just hide it.

The fix is to rename and nothing more. _bool and _sw become _apply and _state in both audio methods. Blackout_ext's flag becomes inverse. I expect that is how Blackout reads it, but I want to check that against Blackout's own parameter before I settle on the name. Switch_OnGUI's flag becomes _on. The mission-text pair gets _style and _text. SetTimeOutExit gets _delay. I could have replaced the bool-plus-int pairs with an enum or split each method in two, since the code hints at that: _apply is only ever a gate and _state is only tested against 0. But that changes signatures and call sites in other files, which is more than a naming pass should take on. I leave _tm in MissionTextMain_go as it is. The comment already says it is unused, and renaming it would suggest it has a purpose.

Inside OnGUI_InfoStatusPlayer, ii becomes row and Key becomes nick. ii is the vertical row multiplier that counts down from ht_info_statusplayer.Count. Each entry's label sits Mathf.Round(Screen.width / 48f) * row above the base y. The hashtable keys are the player names shown before the join or leave text, so nick describes them. The comment that explains the countdown has to say "row" so it still matches the code.

Each doc comment that names a parameter must follow the rename, or it will point at names that no longer exist. That covers the two audio summaries ("_apply is false", "_state 0"). The mission-text switch keeps its comments untouched, including the note that case 4 and out-of-range values keep the previous text and colour. The same naming pass runs over the other MainManager and StartMenu parts: the star-drawing helpers get _value, _row, _drawn, _completed, _column and _thresholds, SetTimeOutSlider gets _direction, and Update_userMoney gets _amount. Keeping the vocabulary the same across those files matters more than any one name.

A parameter rename in C# is not free when callers use named arguments. Any call written as _bool: true or _int: 2 would stop compiling. I need to search the project for such calls to these public methods and fix them. Unity's SendMessage and StartCoroutine by method name depend on the method name, not the parameter names. Here the coroutines start from IEnumerator values anyway. Unity does not serialize local and parameter names, so no scene or prefab data depends on them.

Since nothing should behave differently, the check is mostly that the project compiles with no stale references. If tests exist, they should cover the documented behaviour. _state 0 removes the camera AudioSource, and a nonzero value adds one and loops music. _apply false does nothing. MissionTextMain_go with style 4 keeps the old text. Three status entries at width 960 draw at 60, 40 and 20 px above the base y. SetTimeOutExit waits _delay seconds before loading level 1.